When résumé or cover-letter generation fails, the user gets no sign of it. The progress dialog closes and the résumé list opens as if everything worked, and the only trace of the failure is a log entry. The user should be told in the app that generation failed. The list should still open with whatever was written, and the dialog should still close, so nobody is left stuck on a blocked screen. The template assets that generation opens should also be closed once they have been read.

Today the background task opens the résumé template with Assets.Open(mTemplateName) and copies it into a MemoryStream so the generator can edit the package in place. It does the same with mCoverLetterName when a cover letter is requested. In neither case is the asset stream disposed, so it is left open after the copy. I'll wrap each open in a using block around the CopyTo. That releases the asset as soon as its bytes are in memory. The MemoryStream itself still goes on to GenerateDocxResume or GenerateCoverLetter as before. A failed copy still faults the task the same way, and the using only adds the cleanup.

In the continuation, a faulted task only calls Log.Info with the exception message, then starts ResumeActivity and dismisses the dialog. I'll keep that flow so the screen never blocks, and add a short Toast built from a new string resource, resume_generation_failed_text. That way the message can be translated rather than hard-coded. The resource has to be added to the strings file, probably for every locale the app ships. The toast uses `this` on the UI thread, which matches how the intent is built there. A test should force a generation failure and check that the list still opens, the wait dialog is gone, there is no crash, and the failure toast appears. The comment describing this path should be updated to mention the toast.